The pending-settlement filter is described as checking whether a contract is under-shipped, but the figure it compares against the contract total is actually the amount received, not the shipped value. Fix the naming and comments so readers understand which contracts count as awaiting settlement.

For each contract, the loop reads the contract total htje before checking whether it has shipped (IsSendGoods). It then takes App.CountHjje(htbh, 1), stores it in fhzje, and labels it 发货总价. When htje is above 0, the contract is skipped if that figure is greater than or equal to htje. As I read it, type 1 of CountHjje totals collections (收款), so the name and both comments misstate the rule. The rule is really "kept while under-paid", not "kept while under-shipped". I still want to confirm that in CountHjje before relying on it. Someone trusting the current wording could "fix" the wrong thing, for example by swapping in a shipment total.

I am renaming the variable to skzje and rewording the Chinese and English comments, rather than switching the call to a different type, because the behaviour itself is what is wanted. The comparison, the htje ≤ 0 branch and the 改装/维修 exclusion all stay as they are. A test should pin the example in the comment: htje 1000 with 600 received keeps the contract, and 1000 received drops it.